Within the ElroRia.Hellraiser UI code, the short name Core.Localization.Localize may end up resolving to the wrong namespace, which breaks compilation or points at the wrong code. UI text in popups, dialogs and widgets must keep using the top-level Core localization, with no change in what it displays.

The popup's SetText fills txtQuestion, okButton and cancelButton by calling Core.Localization.Localize.Text with the given IDs. C# looks up the leading "Core" starting from the innermost enclosing namespace and moving outward. If any namespace named Core sits under ElroRia, ElroRia.Hellraiser or the UserInterfaces branch, it probably shadows the top-level one, and the qualified call stops compiling or binds elsewhere. Prefixing each call with global:: fixes the lookup to the root namespace, whatever sibling names exist now or later. I prefer this to renaming the other namespace or adding a file-level using alias. It is local, behaves the same everywhere, and does not add a new name. Every file that spells out Core.Localization.Localize the same way needs the same treatment. That includes the Number calls, not just Text. The proof is a clean build, plus the localized strings coming out exactly as they did before.